The LOGO writer is full of casts that do nothing: upcasts to LORDERIAEntity, a cast on a value that is already a LORDERIAShape, (uint) and (double) on numeric literals, and a (string) around a string concatenation. They add noise, draw redundant-cast warnings from the analyzers, and make real conversions harder to spot when reading the geometry and glyph code. I want these casts gone so the file reads cleanly and builds without those warnings. Output must stay exactly the same. The sibling writers (CMD, LOGOInt, DIG, GCODE) are getting the same cleanup.

The writer wraps assignments in casts the compiler already handles. In the hatch paths, a new LORDERIAHatchEx is cast to LORDERIAEntity before being stored in tmpEty. The same happens with ety before WriteEntityPolyLine, and with hatcEty before WriteEntityHatchEx. Each of these is an implicit reference upcast. The cast is pure noise, and removing it cannot change what object tmpEty refers to.

The ref parameters are the one place where this could matter, so I check them. WriteEntity, WriteEntityPolyLine and WriteEntityHatchEx take the entity by ref. A ref argument must match the parameter type exactly. That requirement falls on the variable, though, and tmpEty stays declared as LORDERIAEntity. Only the assignment into it loses its cast, and passing by ref is unaffected. I considered dropping tmpEty altogether and passing hatchex directly. That would not compile against a ref LORDERIAEntity parameter, so the local variable stays.

The numeric casts need more care, because a literal cast is only redundant if the implicit conversion yields the same type. For GetGlyphOutline, a constant int 0 converts implicitly to uint. Dropping (uint)0 is fine, as long as no other overload would become a better match for int; I still need to check the P/Invoke declarations for that. For dfLeft and dfTop, removing (double) from 0x00010000 keeps the arithmetic identical only if those variables are double. Then the int literal is promoted and the subtraction happens in double, as before. I need to confirm how they are declared. If either were an integer type, dropping the cast would quietly switch the arithmetic to integer. The (uint)UChar argument and the (int) on the returned outline size are real conversions, so they stay. The same goes for the LORDERIAHatchEx-specific work done before each upcast.

The glyph loop casts the result of fntConv.GetShape to LORDERIAShape. That cast is redundant only if GetShape already returns LORDERIAShape. If it returns a base type, the cast is a real downcast, and removing it breaks the build. I check the font converter's signature before touching that line. The font-name case is simpler. curFont + ".shx" is already a string, so the (string) around it does nothing.

Nothing outside this file has to change for it. The other writers get the same treatment in parallel. Some of those edits lean on typed collections or typed loop variables: polyEty[k] and ety[k] lose their LORDERIAPointEx cast, and ety2 loses its LORDERIAStyle cast. Whoever reviews those should confirm the element types. My edits here don't depend on them.

As for tests, the point of the change is that nothing observable moves. The key check is that output is byte-identical for a set of drawings exercising the areas touched. That means drawings with polylines and solids under a global hatch pattern, hatch entities exploded into boundary lists, TrueType text that goes through the "M" height scaling, and SHX text whose font name lacks an extension. The project should also compile without new errors or warnings. The casts I remove must not reappear as redundant-cast warnings, and none of the conversions I keep should be flagged either.